The ping-pong ball burning experiment only updates its smoke, flame and ash effects while the code path that copies the temperature from another lab object is active. When that condition stops holding, the ball's effects freeze: the burn does not progress, the flame neither grows nor dies out, and the ash never appears, even though the ball's own container temperature is still high. The effects should follow the ball's current temperature on every update, whether or not the temperature was just copied. This should be consistent across both variants of the ping-pong ball script.

Right now the update logic in PingPangQiu_047_1 has an outer block that, among other things, copies labObjectChem.chemContainer.wendu into this.labObj.chemContainer.wendu. The whole temperature reaction sits inside that same block. That means the smoke branch for temperatures above 100 and below 180, and the burning branch above 180, only run while that enclosing condition is true. I am not certain what that condition represents in play terms. Probably it is contact with, or proximity to, a heat source. Either way, the reaction depends on it, when it should depend on the temperature alone.

The burning branch is time-driven. fCmol drops by 0.002 per second only while psPingPangSmoke is playing and fCmol is above zero. Once fCmol falls below 0.015, psFire.startSize shrinks by Time.deltaTime each frame until it reaches zero. At that point the effects stop, gmeRanJin is shown and gmeBodyCube is hidden. If the enclosing condition goes false partway through, none of those per-frame steps happen. The ball is stuck mid-burn with a fire that never finishes, and the remains never replace the body. That is the bug.

The fix is to close the enclosing block right after the temperature copy and leave the temperature branches at the level of the method body, just before the return. Then the copy still happens only under its original condition, while the reaction reads labObj.chemContainer.wendu every frame. I prefer this to duplicating the branch logic into an else path, or to moving the copy outward, because the copy's condition is presumably deliberate and only the reaction is misplaced. The branch bodies themselves stay identical: same thresholds, same 0.03 bump from a zero start size, same 0.12 growth cap, same shrink-then-stop sequence.

Some edge cases stay as they are and I am not touching them. A wendu of exactly 180 matches neither branch, so the effects are left as they were. At 100 or below nothing changes either, so effects that were already started are not turned off by cooling. Once the ash state is reached, psPingPangSmoke is stopped, so fCmol stops decreasing. However, the fCmol < 0.015 path still runs every frame, so it keeps calling Stop and setting the objects. That is harmless but now happens more often. One thing needs a look: labObj and its chemContainer are now dereferenced outside the block. I should confirm they are always assigned whenever this code is reached, and not only under the condition I am leaving.

PingPangQiu_047 has the same nesting and the same problem, so it gets the identical restructuring, keeping its own comments. Other variants of this script may share the pattern and are worth checking too.

A test should set up the ball with the enclosing condition false and wendu above 180, then advance frames. It should confirm that fCmol decreases, the flame grows toward the cap, and the flame then shrinks once fCmol drops below 0.015. It should also confirm that gmeRanJin becomes active and gmeBodyCube inactive. Further checks: a temperature between 100 and 180 starts the smoke and sets the fire start size to zero, and values of exactly 180 or at most 100 leave the effects untouched.